The test project can start the other programs the way their own start-up does, but not IS PortaPalo. Because of that, no UI or calculation test can open the PortaPalo window with its proper program data, so its capacity and settlement results cannot be checked against hand calculations.

The Programmi module already has functions that build the program data for other programs. The one ending just before the new code fills NormeRen.CedoEdo.g_dp and returns it. PortaPalo needs the same setup. That means setting JaldaTo.PortaPalo.g_dp to a new EstDatiProgramma with the program name "IS PortaPalo", the "pg"/"pop" codes, version "19", and the PortaPalo module index. Its default-parameters delegate should reach GeneraParametriGlobaliDefault through Chiama on the JaldaTo.PortaPalo type, probably because that method isn't directly accessible from the tests. The help/report assemblies are "JaldaTo" and "JaldaTo_Relazione".

I follow the existing pattern instead of building the object inside each test. That keeps the optional LivelloProtezione parameter, defaulting to Nessuna, and the function stays the single place that sets g_dp. The new PortaPaloBase calls it, then sets DirLavoro to its own temp folder before creating PortaPaloForm. Tests should pin down that the form opens with the default clay model and that the report shows "Rc,d =" near 453.16.